A change-able draw-data cell has two problems. Cloning it with "reset to default" wipes the edits on the original cell as a side effect, when only the copy should start fresh. Also, when export settings change, only the word-wrap value is refreshed. Border width, outer light, inner light, shadow, image stretch and text gap keep stale values. Both behaviours lead to wrong export output.

Right now Clone builds a new TDrawDataChangeAbleCell from CCS. If ResetToDefault is set, it first calls ResetChanges() on this instance and then always calls LoadToClone. The comment says this drops the pending changes here so the copy receives defaults. So the caller gets a clean copy, but it loses its own edits, which it never asked for. The fix is to skip the copy step entirely when a reset is requested. The new cell already holds what its constructor read from the settings, so it gets the defaults, and this instance is left alone. Only when no reset is wanted do I call LoadToClone(res, AT). I'd rather do that than clone first and reset the clone afterwards, because skipping the copy does no extra work and never touches the source.

In the settings-reset routine only FWordWrap gets ResetValues, using FSettings.AllowHyphernation. I extend the same pattern to the other tracked values. FBoundImages takes BorderWidth, FOuterLight takes OutingLight, FInnerLight takes InnerLight, FShadow takes Shadow, FImageStretch takes ImageStretch and FTextGap takes TextGap. Each one is guarded by a null check, since a property may not have been created. Changed still fires unconditionally.

Tests should check three things. A reset-clone returns settings values while the source keeps its edits. A normal clone carries the edits across. A settings change updates every non-null tracked property.